Stored HTTP login credentials in the embedded browsers are handed to every authentication challenge, whatever the server or proxy. A user who sets a user name and password for one connection can therefore send them to another host just by browsing there from the same tab. The stored credentials should be answered only to the host of the connection's own address, and any other host should get the normal login prompt or none.

Today MyPromptService keeps only User and Pass, and PromptAuth writes both into authInfo for every channel. When the flags are 16 or below it accepts them without showing anything, and otherwise it falls through to the base prompt. Because GeckoFxHelper routes every Gecko prompt through the single shared ThePromptService, one SetUserAndPassword call applies to all embedded Gecko browsers and to every host they visit. The Chromium path has the same problem: MyRequestHandler.GetAuthCredentials calls callback.Continue for any host, realm or scheme.

I'll give SetUserAndPassword a host argument and store it beside the user and password. In PromptAuth I'll wrap the channel with Gecko.Net.Channel, read its Uri.Host, and compare it to the stored host ignoring case. On a mismatch it goes to base.PromptAuth without filling anything in, so the user sees the ordinary prompt rather than a silent refusal.

The callers have to change too. Both browser controls will work out the host from the connection's Url, falling back to Destination and prepending http:// when there is no scheme. They pass a null host if parsing fails, and a null host then matches nothing. The Chromium handler needs the same host check and returns false for other hosts. Comparing by name means 127.0.0.1 and localhost count as different hosts even on the same port, which is what the test should pin down. With the protected page reached through the other name, both browsers stay at the 401 and the number of 200 responses does not rise.